Listing local SQL Server instances fails when the application runs on Mono, because the runtime there has no Windows service controller. On Mono, the lookup should instead report that no SQL Server services exist, so the application keeps working rather than crashing.

GetLocalSQLServices calls ServiceController.GetServices() and walks every Windows service to keep only the named SQL Server instances, filling the names and status lists passed by reference. On Mono the service controller is not implemented, so that call throws NotImplementedException and the exception reaches the caller. The natural meaning on such a platform is simply "no services, so no SQL Server instances". I will wrap only the GetServices() call in a try and catch NotImplementedException alone, returning at once with the lists left as the caller supplied them. Catching every exception would also swallow real failures on Windows, and checking for Mono explicitly would tie the code to one runtime rather than to the actual missing feature. The using directive for System is needed for the exception type, and the comment gets a note about Mono.

The filtering loop stays as it is. Callers probably already cope with empty lists, since a Windows machine with no named SQL Server instance also returns nothing, though I still need to confirm that. A test should check two things: when GetServices throws NotImplementedException, the method returns without throwing and names and status stay empty, and on Windows the results are unchanged.